The generated protobuf enum member names have changed. SouvenirCardType and GiftCardVersion now use prefixed names such as SctBlindDate, SctNamingSong, GcvOne, GcvTwo and GcvNone. The souvenir card code and the top-line gift card code still compare against the old names, so the project no longer builds against the current message definitions. The code needs to build again. Blind-date, naming-song and version-specific gift card handling must keep behaving exactly as before: each card type and card version still takes the same branch.

Today the souvenir card handler picks a branch from souvenirCardPush.CardType. It parses BlindDateRoomMsg for the blind-date type and BroadcastNamingSong for the naming-song type. For gift cards it checks whether extraNotice.CardVersion is version 02, which decides if CardBackgroundUrl2 or CardBackgroundUrl is preferred. All of these comparisons use the old generated names SouvenirBlindDate, SouvenirNamingSong and CardVersion02. The enums now expose the Sct and Gcv prefixed names instead, so these references no longer resolve.

The fix is a rename at each use site: SctBlindDate, SctNamingSong and GcvTwo in this file. The top-line card control follows the same mapping. GiftCv1 becomes GcvOne, GiftCvDefault becomes GcvNone and GiftCv2 becomes GcvTwo, in both the background/visibility block and the text-filling block. I could add aliases or wrapper constants that keep the old names alive. That would hide the schema change and leave two names for one value, so I update the callers directly. I am assuming the new members keep the same numeric values and meanings. That should be checked in the schema, because a renumbering would silently reroute cards. GcvNone standing in for the old default value especially deserves a look.

Other files probably reference these enums too, so I need a project-wide search for the old names. Tests should pin three things. A blind-date push reaches CreateBlindDateCardControlAsync. A naming-song push with an empty CardSource still produces no card. A version-two gift card prefers CardBackgroundUrl2 and falls back to CardBackgroundUrl when it is empty, while other versions prefer the reverse.